The level-complete screen does not yet show a headline stating the outcome. When a player finishes a level, it should read "Level complete". After the last level, it should read "Congratulations!". This tells players clearly whether more levels remain. Tests should check both headlines.

The app tests already drive a level to completion. After the player taps "No, thanks", the test waits for LevelCompletePage to be on top and checks the formatted time, the share button and its output. The last-level test checks the "00:01" time, the "You have completed the last level!" message, and that ic_popup_next.svg is absent. Nothing in either test asserts a title. A title could change or disappear without any test catching it, so I want each title pinned in the test that already reaches that state.

The page and its resources probably need a title that depends on whether a next level exists. I still need to check how LevelCompletePage decides that. I match the whole quoted string in driver.Tree, as the time assertion already does with quotes, so a partial match inside a longer label does not count. The final-level case must show "Congratulations!" and not "Level complete".